On the My Agreements overview, a document group can hold both its own documents and subgroups. For such a group the screen does not render correctly, because both blocks try to use the same title and divider views. Each block should show under its own copy of the group's title and divider, so that every document in such a group is listed.

Today the loop over documentGroups builds one TitleXSTextField and one DefaultDivider per group. It then passes that same pair to ConstructGroupCategory when UserDocuments has entries, and again to ConstructSubGroupCategory when SubGroups has entries. The comment above the loop already names the problem: Android lets a view have only one parent. So the second block cannot take over views that the first block has already attached. A group with only one kind of content works. A group with both breaks.

The fix is to give each block its own views. I'll move the title setup (Text from documentGroup.Title, TextTintColor from ViewModel.TitleTextColor) into a small helper. Each branch then calls that helper and creates its own new DefaultDivider(Context). I'm not going to detach and re-add the views, or share one header across both blocks. Each block is meant to have its own title, and fresh views are simplest. A group with only one kind still gets exactly one title, because nothing is created outside the branches. Null or empty lists are still skipped by the ?.Count() > 0 checks. The comment should now say each block has its own title and divider. The agreements test should include a group with both a direct document and a subgroup document, and assert that all three document rows appear in order.